In the grid spinner's marker-building loop, the local that holds each freshly created marker GameObject is named `obj`. The name says nothing, and it is used from setting the parent and position through to placing the spinner item on the marker. It should be renamed so the loop reads clearly. This is part of a wider pass renaming vague locals, and the spinner's behaviour must not change.

In the loop that builds the grid, each pass creates a GameObject named "Marker" + i. It is parented under either m_evenMarkerStartPos or m_oddMarkerStartPos depending on whether i is even, and placed at xOffset. On even indices it is nudged by half of m_markerOffset, and xOffset then advances. Its transform is added to m_markerPoints, and later the spinner item's world position is copied from it. All of that goes through a local called `obj`. Further down, the same block also deals with spinnerObject and SpinnerGO, so a generic name makes it harder to tell which object is the marker. Renaming it to `marker` matches the "Marker" + i name it is given and the m_markerPoints list it ends up in. I considered `markerTransform`, but the variable is the GameObject and not its transform, so `marker` fits better.

This is a pure rename inside one method. Every use of `obj` in that loop has to change, including the later line that sets SpinnerGO.transform.position, which sits in a separate stretch of the loop and is easy to miss. I need to check that no other `marker` identifier is already in scope there, so the new name doesn't clash. The same kind of cleanup is going on in other files. No new test is needed: the build compiling, plus the markers and spinner items still landing where they did before, is enough to confirm nothing changed.